Two field bugs. After the boss dies, the stage-clear HUD does not reliably appear, because the clear check looks at the wrong set of objects. Also, tile positions come out wrong whenever the map boundary does not start at the origin. Both should work for any boss fight and any boundary.

The boss-state branch decides the fight is over when transform.childCount is 0. That counts every child of the FieldDesigner, not just enemies. Any other child, such as tiles or props, keeps the count above zero, so RefreshEnemy(0) and TurnOnStageCleaHud(false) never fire and isBossState stays true. Enemies are probably parented under enemyHolder, so the check should count enemyHolder's children. I still need to confirm the boss is actually spawned there.

The tile loop mixes two units. It starts the index at mapBoundary.x + 1 but stops at w, which is a tile count from width / SCALE_FACTOR. The world position is just x * SCALE_FACTOR, so the boundary offset is used as an index instead of as a world offset. With a nonzero origin, rows are skipped or placed in the wrong spot. I'll run the index from 1 to w - 1 (and the same for y) and add mapBoundary.x or mapBoundary.y to each position. This keeps the existing rule of skipping index 0.

A test should check that a boundary with a nonzero x and y gives the same number of tiles as one at the origin, shifted by that offset. It should also check that the clear HUD fires once the boss is gone while other children remain.